Exporting a range or named range as XML breaks when a cell holds characters such as < or &: the cell text is inserted verbatim, so the output is not well-formed XML. Cell text should be escaped so the exported data always parses, with the text read back unchanged.

Right now, for each cell in the range, the loop builds a <datum row="r" col="c"> element through a chain of StringBuffer appends and puts the result of getText straight between the tags. The comment even says the text goes in without XML escaping. A value like "a<b & c" therefore produces a stray tag start and a bare ampersand, and any consumer's parser rejects the whole document. The row and col attributes are integers, so they need no escaping. Only the element content does.

Rather than hand-rolling replacements inline, I want to pass the text through a shared escaping helper, EscapeXml on XmlWorkbookWriter, so workbook output and range data follow the same rules. I still need to check that it exists and handles & before < and >. I will update the comment to match. Empty cells should still give an empty datum. The test should set "a<b & c" and expect exactly a&lt;b &amp; c inside the datum.